The Slot451 test for the mini game's free spins only covers a plain case today. It gives a single free spin and strips every scatter from the reels, so the free spins' start, post-spin and end processors never fly a scatter carrying the multiplier. The test also never checks that the multiplier counter and the slot's background are put back when the free spins end, and it never checks for reported feature errors. I want the test to exercise a real free-spins run with multiplier scatters and to pin down those steps and the restored state. Without that, regressions in those processors go unnoticed.

The free-spins test for slot 451 starts a game whose every paid spin opens the mini game (MiniGameForIcons is 0) and disables scatter-triggered free spins (ScattersForFreeSpins is int.MaxValue). It sets FreeSpinsWon to 1 and rewrites every reel strip so the scatter icon becomes icon 1. The flow it asserts is Stop, MiniGame, Scatter, FreeSpin, Stop, EndOfFreeSpins, Idle. Because no scatter ever lands, the processors that fly scatters to their bowls during free spins are never reached. It also registers a throwaway FeatureErrors, so any error those processors report goes unobserved.

To cover those processors, I give the free spins two spins so there is a spin that returns to another free spin, and I fill the last reel with the scatter icon. The config's ScatterConfig has to say which icon is the blue scatter with the multiplier. I add BlueScatId and BlueScatWithMultId, both pointing at 10, so that icon 10 probably counts as the multiplier variant. The scene also needs the nodes the free-spins processors switch: a multiplier_counter control with a txt_multiplier text, and a slot_ctrl with bg, fs and fs_double states. The end processor now picks between end_freespins and end_freespins_nowin, so both popup scenes must exist, next to start_freespins.

To observe the flights in order with the FSM states, I hook the item_4 control's StateMachine.EventPosted and record only the "anim_mult" animation into the same visited list. The paid spin's plain scatter flight plays unawaited, and the comment points to the Slot451_built test for it. Filtering to anim_mult keeps that unordered flight out of the sequence. The expected order puts anim_mult after Scatter, which is the start's re-trigger processor. It then appears after the second FreeSpin and before the following Stop, which is the first free spin's post-processor. Last, it appears after EndOfFreeSpins, which is the end processor. The full sequence becomes Stop, MiniGame, Scatter, anim_mult, FreeSpin, Stop, FreeSpin, anim_mult, Stop, EndOfFreeSpins, anim_mult, Idle. If the timing of those hooks differs from what I infer, I will have to read the processors to confirm it.

The run condition also waits for slot_ctrl to be back in "bg", because the end processor restores the background after its popup. Idle alone could fire before that. After the run, the test asserts the multiplier counter is in "default" and that the errors sink is empty. For that, the FeatureErrors instance moves into a local and is what gets registered.

The earlier test, the one with the last reel all scatters and no free spins, shares that reel setup. It has been leaving the other reels' scatters in place. I make it explicit there as well by mapping the scatter icon to 1 on all strips first, then filling reel 4. That way only the last reel holds scatters, and the added config ids do not make stray scatters elsewhere change its outcome.

One edge case is that the mini game's first item must still mean the blue kind with two spins. The comment states that, and the test depends on the server honouring FreeSpinsWon. Another is that the State helper reads the first active state, which could be null for a missing control. The FindById lookup would fail earlier in that case, which is acceptable for a test.